Scene names, tag names, sound effect names and a couple of game limits are typed out as raw literals all over the scripts: "Loading", "MainMenu", the "Level" scene prefix, tags like "LOADING", "VEHICLE", "ROTATING" and "OBSTACLE", sounds like "sfx_crash", the 20-level limit and the 4-play cycle. A typo or rename in any one copy breaks things quietly or at runtime, and changing a limit means finding every copy. I want each of these values defined once and every script reading from that one definition, with game behaviour left exactly as it is.

Right now `GameManager` hardcodes several things. Its three loading coroutines call `Application.LoadLevel("Loading")`, load "MainMenu" or "Level" plus the index formatted as "000" additively, and then destroy the object found with tag "LOADING". The play counter increments `PlayerInfo.currentPlay` and resets it to 1 once it goes above 4. Other scripts repeat the same kinds of literals. The "VEHICLE" tag appears in `Brake`, `ButtonSwitchCamera` and `GoalArea`. "OBSTACLE" appears in `Vehicle` and `LevelCompleteScript`, and "ROTATING" in `ButtonChooseColor`. The sound names "sfx_cheering", "sfx_crash", "sfx_engineStart", "sfx_running" and "sfx_reverse" appear in `Victory`, `Vehicle` and `PlayerVehicle`. The number 20 is the level limit in both `ButtonNextLevel` and `Victory`.

The trouble is that nothing ties these copies together. A misspelt tag in an `==` comparison just evaluates false, so a crash or goal trigger silently stops firing. A misspelt scene or sound name only fails when that code path runs. The level count of 20 lives in two separate places that have to agree. `Victory` uses it to choose between the victory and end-game windows, and `ButtonNextLevel` uses it to decide between loading another level and going back to the menu. If someone edits one and not the other, the flow breaks.

I'll add one static holder of `const` strings and ints: scene names, the scene prefix, tags, sound effect keys, the level count and the play count. Then I'll point every use at it. Because these are compile-time constants, the values the engine receives are the same literals as today, so behaviour doesn't change. I considered enums, but tags, scene names and sound keys are strings at the API boundary, so enums would still need a string lookup. A ScriptableObject or config asset would allow editing values in the inspector, but it adds asset wiring and load-order concerns that these fixed values don't need.

Some details have to stay exactly as they are. The play count must remain 4, and the check must stay a strict `>`, so the counter keeps cycling from 1 to 4. The level count must remain 20, and both call sites must keep their `<` comparison. Only the prefix moves into the constants. The `ToString("000")` padding stays inline in `GameManager` because it is formatting, not a name, so index 7 still loads "Level007". The constant values also need to match the tags defined in the project's tag manager and the scene names in the build settings exactly. Nothing else checks that, so I'll compare them by hand.

A test should check that each constant equals the literal it replaces, especially the tag strings and sound keys. It should check that the scene name built for index 7 is "Level007". It should also check that advancing `currentPlay` past the play count wraps it back to 1. Finally, the boundary at the level count needs a check: index 19 should still load the next level and show the victory window, and index 20 should return to the menu and show the end-game window.